When a script's last line is "GO" with no line break after it, that GO is not treated as a batch separator. It stays in the final batch, which probably makes that batch fail. A GO on the last line should end the final batch like any other GO.

Right now the script is split with a fixed list of separator spellings. Most of them need "\r\n" right after the GO. So a script ending in "\r\nGO" or "\r\nGo" keeps that text inside the last element of arrSQL. The comment says so plainly: a GO at the very end of the file without a newline is not a separator. GO is not a statement the server runs, so that final batch probably errors out and the transaction is lost.

I could add "\r\nGO" and "\r\nGo" to the separator list. That would split on any line that merely starts with those letters, anywhere in the script. Instead I only append "\r\n" when the script ends with exactly "\r\nGO" or "\r\nGo". The existing "GO\r\n"/"Go\r\n" entries then handle it, and the empty tail is dropped by RemoveEmptyEntries. Lowercase "go" at the end is already matched by the "\r\ngo" entry.

Some cases stay unhandled: a trailing "GO " with a space, and a script that is only "GO". The comment needs updating to match. A test should run a script whose last line is a bare GO and check that its final INSERT took effect, with exactly one row in the table.